Three export problems need fixing. First, an order-level discount on an order whose goods carry two different tax rates comes out wrong on the Lexware voucher. It should be split by rate and reduced to a net amount at each rate, so the voucher's gross total matches the shop order. Second, when an invoice creation times out or its result is unclear, the next export can create a second invoice; it should find and link the one already made. Third, a voucher file upload that ends in a server error is retried, which can store the file twice.

The export job turns a shop order into a Lexware sales voucher, and an order-level discount becomes a negative line at the end. On an order with goods at two rates, the discount has to be taken apart by rate and turned from gross into net at each rate. Otherwise the voucher's tax and gross total drift from the shop's figures. I want one case to pin this down. A 19% item priced 100 sits next to a zero-priced item at another rate, with an order discount of 11.90, tax of 17.10 and a total of 107.10. All of the discount belongs to the 19% goods, so the last line item should carry a net unit price of -10 and the voucher's total gross amount should be 107.10. The zero-priced line must not take any share, and the split probably needs to weigh each rate by its goods value so that case falls out naturally.

The second problem is a creation call whose outcome is unknown, such as a timeout or a dropped response. The invoice may exist in Lexware while the sync record still says pending with no invoice id. A blind retry posts a second invoice. The record needs to remember when the uncertainty began, and the next export must first look for an invoice that matches the order and link it. In that case it reports the outcome as already uploaded instead of creating again. I still need to check how the record stores that time and how the lookup identifies the order's voucher. The test should build this state from a real export, then export again. It should assert the same invoice id and exactly one invoice on the fake server.

The third is the voucher file upload in `LexwareHttpClient.UploadVoucherFileAsync`. A 500 can arrive after Lexware has already stored the file. Retrying transient errors makes sense for idempotent reads, but here it risks duplicate attachments. So a server error on this call should be sent only once and reported as failed and uncertain, leaving the later decision to the caller. The test uses a handler that always returns 500 and counts requests. It expects one request, no success, and an uncertain response. I should check whether other callers of the client depend on the retry behaviour and keep it for them.

Related tests elsewhere move with this work. For the payment-status run, a payment difference no longer counts as money received and is checked again in later runs. Credit notes for sales-voucher refunds keep their type, and a full credit note keeps the invoice's text lines without a price. Those belong to the same round, but the three export cases above are what this set of tests pins down.